The UI test suite has no coverage for the SKRS mapping screens, where a constant category such as gender is opened from the list of constant definitions and its entries are edited. I want a test that opens the gender category from that list, confirms that saving an entry with no code is refused with a null-field error that names the Kodu field, and confirms that a complete entry is stored with its official SKRS code and shows up in the list. Without it, regressions in this path go unnoticed.

The earlier tests in this class open a list form, add a record through an edit form, save it by invoking "Kaydet", and then read the record back from the service to check stored values. The SKRS constants screen takes one more step. The category list, SbtTanimlamaControlList, has to be positioned on the row whose EntityFullName is the SbtCinsiyet type, and a double click on the grid opens SbtTanimlamaListForm, which is probably modal. So I register a Cevapla handler for that list form before firing zGrid_CellMouseDoubleClick, and I do all the work inside the handler. Exceptions raised inside the handler don't bubble out cleanly, so I catch them into a local and assert later that it is null. I also close the list inside the handler so the test doesn't hang.

Inside the handler I add an entry, set only Adi, and record the exception from the first save. I expect a NullException whose Source mentions "Kodu". Then I fill Kodu and attach an SkrsCinsiyet read by id 5701 and save again. I dispose the edit form and capture the grid's list so I can assert that the new name appears there. That checks the list refreshes after a save, not only that the database write happened.

Names have to be unique across runs because I look the record up again by Adi with an equality filter. I append a tick-based suffix, as I assume the other tests do. The final assertion is that the stored entry's Skrs.Kodu is "2". That ties the record to the official code rather than just to a non-null reference. It relies on record 5701 holding that code in the test database, which I should check. Nothing else needs to change, because the forms and helpers already exist.